When a column's friendly name, group, description or any other setting contains a character with special meaning in XML, the saved configuration stops working. For example, "Acesso & login" as the Portuguese name, or "Valores <R$>" as a group, produces a configuration document that cannot be read back. Grids, the property grid and the per-column lookups then fail or show the wrong text. Every text typed into these settings, including the table and column names, should round-trip unchanged. A user who enters "Acesso & login" should see exactly that as the header and caption.

The configuration document is assembled as plain text. MontarCabecalhoXML writes the declaration and a tabela element with the table name pasted into the nome attribute. MontarColunaXML opens a coluna element with the column name in its nome attribute. It then adds one child element per setting: the three friendly names, groups and descriptions, plus manutencao, tipoDado, mascara, obrigatorio, ordem and tamanho. Each value is concatenated between the tags exactly as received. An ampersand, a less-than or greater-than sign, or a double quote inside an attribute therefore lands in the output as markup. That makes the document malformed, or silently changes its structure, before anything tries to parse it.

The cause is the missing escaping at the point of construction, so that is where I want to fix it. One option is to rewrite both methods around an XmlWriter or an XElement tree. That would escape by construction. But these methods return a StringBuilder, and callers concatenate the results of the header, column and footer builders into StringXML. Changing the return shape would ripple outward for no gain. Passing each value through System.Security.SecurityElement.Escape keeps the signatures and the string-building style intact. It converts the five XML special characters (&, <, >, " and ') into entities, which any conforming parser turns back into the original text. That covers both element content and the double-quoted attributes. I need a using System.Security at the top of the file.

For edge cases, SecurityElement.Escape returns null for a null input. Concatenating null with a string yields the same empty text the current code produces, so null values behave as before. Empty strings stay empty. Apostrophes become &apos;, which is valid XML and is unescaped on read. I am escaping the numeric and code-like fields too (ordem, tamanho, obrigatorio, tipoDado). They are strings here and should normally be harmless, but escaping all of them keeps the rule simple and leaves no gap if someone types free text there. The ISO-8859-1 declaration is not touched by this change. Characters outside that encoding are a separate question.

On the reading side, whatever parses StringXML probably uses a real XML parser, which decodes the entities automatically. I still need to check that nothing compares or searches the raw XML string for a friendly name. Such code would now see the escaped form and stop matching. Configurations already saved with only plain characters are unaffected, because escaping changes nothing for them.

The test should build a configuration for Usuarios in which the Login column's Portuguese name is "Acesso & login" and its group is "Valores <R$>". It should then verify the round trip everywhere the value is consumed. The grid's HeaderText and the dbgrid's Caption for Login should equal "Acesso & login". The property grid item found by that name should still be read-only. RetornaConfiguracoesColuna for Login should return "Acesso & login" as its first element. That shows the text is stored escaped and read back decoded, not doubled up or truncated.